Several identifiers in PaintingDB are misspelled ("paitId", "piats", "randomPaitId"). The same kind of typo shows up in the model setup and attribute UI code. The names should be spelled correctly so the code reads clearly and searches for "paint" find every use, with no change in behavior.

Right now PaintingDB's get takes a parameter named paitId, list builds its result in a local called piats, and the public-facing internal method is randomPaitId. None of these names affects behavior. get still indexes configs by id and returns its material. list still filters configs by the visible flag. The random picker still uses Random.Range over the filtered list's count. This is a pure rename to paintId, paints and randomPaintId.

randomPaitId is internal, so every caller has to be updated in the same pass. ModelSetuper.getRandom is one, and I'd grep the whole project for anything else. While I'm there I'm fixing the related typos in ModelSetuper and AttrPluser, including the public onModelChnage delegate. Because that delegate is public, any subscribers elsewhere need to be checked and renamed too. Anything wired up in the Unity inspector or called by string needs a look as well. There's no logic to test beyond a clean compile and the existing behavior staying the same.